The picture-type and setting-type enums are being cut back to the members still in use. This home page still refers to members that are going away, SettingType.Setting and PicType.ViewLocalPic, so it will not build. The settings entry and the local-picture viewer must keep working with the remaining values.

Today the home page has two handlers that need attention. The settings handler opens SettingViewModel and calls SwitchSetting(SettingType.Setting). The local-photo handler opens BigPicViewModel through ShowWithSymbolParam, using PicType.ViewLocalPic as both the window symbol and the argument. Both members are being dropped. In SettingType, SyncTimeSettingPage is pinned to 12 so the numbers after the removed entry stay the same. For the settings entry, PersonalInfoSettingEnum is probably the page that the generic "Setting" value led to, so I switch to it.

For the picture viewer, the sibling home-page code is moving its OtherPhoto viewer to PicType.VelveVik. I use VelveVik here too rather than RoomView or RoleCard, because this is the home/album case. One edge case comes with that choice: the local-picture viewer and the other-photo viewer now share a window symbol. Opening one may therefore reuse or activate the other's window. I should check how ShowWithSymbolParam handles an existing symbol. A test should confirm that the settings button lands on the personal-info page and that a local picture opens in the big-picture window.